The navigation screen should show the vehicle's speed as a large whole-number part with the first decimal digit beside it, and the speed unit next to them. The tenth should be truncated, not rounded, so 12.37 reads as 12 and .3. When there is no GNSS connection, the speed area should show the usual invalid-value text instead of a number. Separately, HDOP is now reported at double precision, and every screen that shows it must keep building and display the same text as before.

The GNSS status now exposes Hdop as a double, but this screen still assigns it straight to float fields: the accuracy values on LightBarView and StatusView, and the local accuracy used when the accuracy type is Dop. Those assignments no longer compile without an explicit narrowing cast. The other screens that compare HDOP against 0 and 99 need the same cast. Casting at each use keeps the display types and thresholds as they are. Widening the view properties to double instead would spread into formatting code that has nothing to do with the change.

For the speed, I want one routine that reads NaviService.CurrentGnssStatus. It passes null when the status is NoConnection and otherwise the single-antenna velocity. It then lets NaviSettings.GetSpeedTextFrom produce the text, so unit conversion and the invalid placeholder stay in the existing settings logic rather than being repeated here. If that text parses as an invariant-culture number, I split it into tenths by flooring value×10. The whole part is tenths/10 and the decimal part is "." plus tenths%10. If it does not parse, which is probably the placeholder case, the whole text goes into the integer view and the decimal view is left empty. The unit label always comes from NaviSettings.SpeedUnit.

Flooring has edge cases. A negative value would give an odd remainder, so I rely on speed being non-negative, which still needs a check against what SingleAntennaVelocity can return. Binary representation can also push a value like 0.3 just under its exact tenth, so a test should cover exact tenths as well as 12.37 → "12"/".3". It should also check that NoConnection gives the placeholder with an empty decimal part. For HDOP, tests should confirm the same thresholds and text as before.